Two problems in the device view. When several device parts are selected, the editor opens for the focused part, but whether it opens read-only depends on the kind of the first selected part. A user can get the wrong editing rights for the part actually being edited. Also, when the device is cleared before the web browser exists, an earlier page name stays pending, so a stale device page can probably appear later. Both should reflect the current state.

In the part-edit handler, oPart starts as the Tag of SelectedItems[0], and the switch on oPart.peKind sets bAccess through mbCheckActionAccess. Only afterwards, when more than one item is selected and FocusedItem is not null, is oPart replaced by the focused part, which is then passed to gbEdit with a config built from !bAccess. So the read-only flag comes from one part and the editor from another. The fix is to pick the focused part first and then run the switch on it. I prefer that to running the access lookup twice or to ignoring focus, because editing the focused part is the intended behaviour and the access decision just has to follow it. With a single selection, or no focused item, nothing changes. The comment on the switch should talk about the part being edited, not the first selected part.

In gUpdateDeviceInfo, a null device with a null WebBrowser returns early so gDisplayHtml(null) does not create the browser just to show a blank page. But fsHtmlCache, which probably holds the page name to show once the browser exists, is left as it was. I clear it in that early return and keep the return. A test should select mixed part kinds with a focused part that has a different access result and check the read-only flag. A second test should clear the device before the browser exists and check that no old page shows up later.